The store UI scripts are cluttered with redundant casts: `this` cast to its own class or to `UnityEngine.Component` before reaching `gameObject` or a method, `(UnityEngine.Object)null` in null checks, and an `(object)` cast before `Instantiate`. This makes simple wiring code hard to read and review. The same code should read plainly, with exactly the same behaviour.

In `Store_Item_Button`, `Start` reaches the toggle through `((UnityEngine.Component)this).gameObject`. It builds its delegates from `((Store_Item_Button)this).ButtonDelegate` and `StoreItemIsAvailable`, and casts the `Instantiate` result to `object` before the `as GameObject`. `ButtonDelegate` checks `storeItem` against `(UnityEngine.Object)null` and passes `((UnityEngine.Component)this).gameObject` to `StoreItemShowingDelegate`. None of these casts changes which member is used. A component already exposes `gameObject`, and a bare method group binds to the same instance method. The reason for these forms is unclear. I'll write plain `gameObject`, plain method names and plain `null`. The sibling store and button scripts get the same treatment, including dropping the `(FadeInOut)` casts on `GetComponent<FadeInOut>()`.

The one place that needs care is the null comparison. Unity overloads `==` on `UnityEngine.Object`, so a destroyed object compares equal to null. That overload still applies to a bare `null` only if the left side's static type derives from `UnityEngine.Object`. `storeItem` is a `Store_Item_Base`, and `StoreItemPrefab` is probably a `GameObject` or an `Object`. `AchievementsManager.instance` in the other scripts still needs a look to confirm its declared type. A test should pin down that button presses before `Start` are still ignored, the availability delegate is still wired, and the showing delegate still receives this component's `gameObject`.